When several cradles are checked at the same time, or the main form rescans devices while a cradle is confirming its COM port, the USB device list and the "Device Parameters" registry lookups run at once from different threads. Port confirmation then becomes unreliable: a cradle can fail to find its port, or report a mismatch, even though the device is plugged in. Each model's port check, and the main form's scan, should give the same answer whether it runs alone or alongside the others. Mis-confirming a port makes a connected cradle look absent.

In Cradle03 the port check walks every entry returned by UsbDependents, upper-cases it, and looks for "\VID_23B1&PID_0006\". On a hit it takes the instance id, skipping the doubled backslash and dropping the closing quote. It opens "SYSTEM\CurrentControlSet\Enum\USB\\VID_23B1&PID_0006\\<id>\Device Parameters" under LocalMachine, reads PortName and sets found when it equals m_CommPort. CradleGX2009 does the same for PID_0004, another cradle class for PID_0003, and frmMain runs a wider scan over the FTDI id and all the USB ids. Nothing orders these against each other. They can run on different threads, so one caller's WMI enumeration and registry reads can overlap another's. That is probably where the inconsistent answers come from, though I still need to check what UsbDependents does internally.

I want a single shared lock object that every one of these scans takes. It must cover the whole unit: enumerating the dependents, opening the subkey and reading PortName. Locking only inside UsbDependents looks tempting, because all callers go through it. But the registry reads come after it returns and would still overlap another thread's enumeration. Caching the dependent list is a larger change and could hide devices that are plugged in later. A SyncLock around the existing loop keeps the parsing and the comparison exactly as they are, and only adds indentation and the End SyncLock. The lock has to be one object shared by all the cradle classes and frmMain. A per-instance lock would not order them against each other.

Edge cases. The Try and the UnauthorizedAccessException handler stay outside the SyncLock, and SyncLock releases the lock when an exception propagates, so a denied read cannot leave it held. sKey is still not closed if GetValue throws; that behaviour does not change here. SyncLock is reentrant on the same thread, so if any path already holds the lock when it calls into a cradle's check, it will not deadlock against itself. I should make sure nothing inside the locked region waits on another thread that needs the same lock. Holding the lock across a WMI query makes concurrent checks run one after another. That is acceptable for a scan that is already slow.

The same wrapping goes into CradleGX2009, the PID_0003 cradle and frmMain's enumeration. A test should run several port confirmations and a main-form scan concurrently against a fixed set of devices, and check that each result matches a single-threaded run. It should also force an access-denied read and check that later callers still get the lock.